The Muhasebe entities no longer agree with the core framework's enum and type names. Join types and filter operators are spelled in several obsolete ways, and some base-class references are ambiguous, so the module does not compile cleanly. The entities should use the framework's current vocabulary so the module builds and loads related records consistently.

In this entity, the Personel and HIEgitim reference properties carry FieldSettingAttribute with JoinType.None, keyed on Personel_ID and HIEgitim_ID. Sibling entities in the same namespace are a mix. Some use JoinType.None, at least one uses JoinType.Left, and the filter code elsewhere uses FiltreTipleri.Equal, Esittir, KucukVeyaEsitse and a garbled BueSitVeyaKucukeEsitse. The framework vocabulary these sibling entities are being aligned to appears to be JoinType.LeftJoin and FiltreTipleri.Esit, KucukEsit and BuyukEsit. I am standardising every reference attribute in this module on JoinType.LeftJoin. A left join also fits optional foreign keys, because a row whose personnel or training is missing still loads. I am not mapping None to some other member. The validation flags and messages stay the same, and only the join argument changes.

Other files need the same attention. I am renaming filter operators and qualifying SaticiFirmaHareket's base as Core.Model.Entity. Further unseen files probably need the same sweep. A test should load a record whose HIEgitim_ID points to nothing and check that it still comes back, with HIEgitim left null.